The export settings model treats some applications inconsistently. Its reset-to-defaults routine forces NOMEX visibility and the NOMEX limits flag off, and a user's NOMEX choices should not be overwritten that way. When the settings are turned into a configuration, a limits-in-export value is carried over for VeriSoft, which should not be. The equality check also reaches the compared object's type through a cast to Configuration rather than taking the object's type as it is. Some names also break the project's prefix conventions. Clean these up without changing anything else.

The defaults routine sets a long run of Is…VisibleInExport properties to false, including IsNOMEXVisibleInExport. It then clears fields on m_oLimitsInExport, including Nomex, before setting IsShowProperties to true. NOMEX should not be part of that reset, so I drop both NOMEX assignments. The other applications in the list keep their resets. Whatever NOMEX holds then comes from its own initialisation or from a loaded setting, and I still need to check where that initial value is set so it does not end up undefined.

In the method that builds l_oConfiguration, each application's flag is copied with SetIsLimitsInExport and GetIsLimitsInExport. The VeriSoft pair is there along with MultiCheck, BeamScan, Nomex, UnisoftTG51 and the rest. VeriSoft's limits flag should probably not be passed on, so I remove only that pair and keep the Nomex one. Any reader of the VeriSoft limits value on the configuration side then gets its own default, and I should look for such readers.

In the equality method, l_oComparedSource comes from (p_oObj as Configuration).GetType(). The cast adds nothing, because GetType() already returns the runtime type. For anything that is not a Configuration, the cast gives null and the call throws. I switch to p_oObj.GetType(), which lists the properties of whatever was passed in, and I also rename the lambda parameter from l_o_info to l_oInfo to match the naming style. The loop then walks l_oOwnSource by index, so I should confirm how it behaves when the two property lists differ in length. In the same pass, the MeasuringDevice constructor parameters get the p_str and p_b prefixes that fit their types.

Tests should check that resetting to defaults leaves NOMEX visibility and limits as they were. They should check that a built configuration no longer takes on the VeriSoft limits value while Nomex still does. They should also check that a Copy() of a loaded instance still compares equal to it, and that comparing against a non-Configuration object gives a defined result.